Several local variables in BadGuyController have names that are not English (klon, wroglowie, wrogzz), which makes the code hard to read for the rest of the team. Give them clear English names that say what they hold, without changing any behaviour.

In summonahead, BadGuyController creates a new "BadGuy" object through OT.CreateObject. It gives that object the current name plus "b" and puts it 1000 units ahead on x. It then increments CurBadGuys on the main camera's BadGuysInstaniate. Further down, when the sprite's animation is paused, it finds every object tagged "enemy" and sets each one's BadGuyController speed to 0. The logic is fine. The trouble is that the locals klon, wroglowie and wrogzz don't say what they hold. I'm renaming them to badguy for the spawned object, and badguys and badguy for the array and the loop variable.

Reusing badguy in both methods is safe because each is scoped to its own method. I'm leaving the field names and public members as they are, so no other script needs to change. That includes CurBadGuys and the misspelled BadGuysInstaniate, since renaming those would ripple elsewhere. This is part of a wider cleanup that does the same in PauseMenu, Mulos and others. No test should see a difference. The thing to check is that the project still compiles and that spawning and freezing enemies behave exactly as before.